Question names that begin with a keyword break parsing in the QL style grammar, and likewise in the sibling QL and expression parsers. Examples are iffy, trueish, falsey, and a style block named sections. The keyword prefix gets matched as the keyword, so the form or expression fails to parse or means something else. Such names should parse as ordinary identifiers.

Today SECTION, IF and BOOL_KEYWORD in the style grammar match only their literal letters. IF is Char('i','f') and BOOL_KEYWORD is TRUE() or FALSE(), and neither checks what follows. So "iffy" at the start of a block item is taken as an if. "trueish" or "falsey" in a calculation becomes a boolean literal followed by junk. In a style block, "sections:" starts a section instead of styling a question. The fix is to require a word boundary after each keyword. I do this with a negative lookahead, Not(In('A','Z','a','z','0','9') || OneOf("_")), using the same character classes an identifier probably uses. An ordered-choice swap wouldn't do this, because the keyword rule would still win on the prefix.

The same holes exist in the QL grammar's IF and BOOL_KEYWORD and in the QExp BOOL_KEYWORD, so those need the same guard. Bare "if", "true" and "section" must still match as keywords when followed by a space, a parenthesis or a brace. A test should parse a form containing iffy, trueish and falsey, plus a style rule for sections, through all three parsers. It should check that trueish's calculation is the term falsey and that a real boolean(true) is still a literal.